The mass-balance calculation uses two local scale factors named `index` and `index2`. These names say nothing about what the values mean, and they read like array positions. The first is the seconds-per-day factor, which is 1 for parameter id 1002. The second is the scale applied to every rate series when it is integrated or charted. Anyone checking the unit conversions has to trace both values back to where they are set. Give them names that state their purpose. All computed totals, report rows and chart series must stay exactly as they are today.

Right now the method sets `index` to 1 when `(int)parId == 1002` and to 86400 otherwise. The inline comment explains this as the conversion from per-second rates to per-day rates, with temperature as the exception. Later, after `conv` comes from `GetConversion`, `index2` is declared as 1e-6 and then immediately reassigned to `index * conv`. From then on `index2` goes into every `Integrate` and `CreateChartSeries` call for rate series. That covers the flow boundary series, rain, evaporation, the four open-boundary fallbacks, the hydraulic-structures chart and groundwater. Already-integrated totals such as `bcSouth.Total` are scaled by `nonModelLoss`, which equals `conv`.

The problem is only readability. The surrounding comments already spend several lines explaining what `index` and `index2` are, and the reason is that the names carry no meaning. Both read like loop counters. A reader who is comparing the per-day factor with `conv`, or deciding which of `conv` and `index2` a new flux term should use, has to keep that mapping in their head. I'm renaming `index` to `dayFactor` and `index2` to `rateScale`, because those are the two roles the comments describe. I'm also updating the comments that mention the old names, including the one above `nonModelLoss` that contrasts it with the rate scale.

I considered two other approaches. One is to fold the two values into a single expression at each call site. The other is to compute `rateScale` directly where it is declared and drop the 1e-6 initializer. Both would mean touching arithmetic or statement order in a rename-only change. The declaration-then-reassignment pattern stays as it is here, since the final value is still `dayFactor * conv` either way. Whether the 1e-6 start value should go can be a separate decision. Keeping this purely a rename means the numbers cannot move.

The main risk is scope. Before renaming, I need to check that `dayFactor` and `rateScale` are not already declared as locals, parameters or fields the method can see. A field with the same name would be silently shadowed, which is easy to miss. I also need to search the stretch of the method between the two declarations, and everything after the second one, for any remaining use of `index` or `index2`. One example would be a path I haven't listed that integrates another series with the old scale. If such a use were left behind, the build would break. That is the good outcome, because it makes a missed reference visible rather than a wrong number. `index` was declared at method scope, so C# would not have allowed a nested `index` elsewhere in the method. That means no inner variable can be accidentally swept into the rename.

No other file should need to change. Both names are method locals, so no callers, signatures or serialized names are involved. The comments that describe `conv` and `nonModelLoss` keep their meaning. Only the references to the renamed factors change wording.

A test should pin down that behaviour is identical. The method should be run for a water-like parameter and for parameter id 1002, where the day factor is 1. The test should then assert that the integrated boundary terms, the rain and evaporation totals, the groundwater total and the written report rows match what the current code produces. If a chart-series check exists, the scaled series values should match as well. Beyond that, a clean compile with no leftover `index2` anywhere in the method is the real guarantee for this change.